When a recompiled function returns by popping its return address off the stack, the CPSR Thumb bit ends up set from bit 0 of R14 and not from bit 0 of the popped address. If the two differ in their low bit, execution carries on in the wrong instruction set. The Thumb state after such a return should follow the address actually returned to, on both the fast return path and the indirect-jump path.

In this function the return value is loaded from the stack list into `_retFromList_139`, and cycles are charged with `JumpCycles(_retFromList_139, (_retFromList_139 & 1u) != 0u)`. So the timing already treats bit 0 of the popped value as the Thumb indicator. The CPSR write, on both the early `return` when the target matches `_returnTarget23452688` and after the `IndirectJump`/`TailJump` sequence, masks bit 0 of `ctx.R14` instead. R14 is the link register and is probably not the popped value, since the popped value is taken from the stack slot. So the mode switch disagrees with both the jump target and the cycle accounting.

The fix is to source bit 5 from `_retFromList_139` in both writes and update the comment to say "the return address". R14 is still the right value to snapshot into `_rTargetCopy_139` for `TailJump`, so I leave that alone. The same pattern appears in other generated functions under different local names (`pop89`, `jt`, `target`, `newPC`), and they need the same substitution. A test should pop an address whose bit 0 differs from R14's, then check that CPSR bit 5 matches the popped address on both the matched-return path and the indirect path.